The scene maps register numbered reel objects in two different ways. Some games use a reel-specific helper pair, and others hand-write a lookup loop plus five separate Add calls. Consistency would let every game wire "prefix + index" objects the same way. It would also make adding a game less error-prone.

Right now the Galaxy map fills GalaxyRillManager.rillLines with ReelsAt<GalaxyRillLine>, which also sets each line's rillLineIndex. Separately, AddReels registers the five "rillManager/rills/rill" objects by passing typeof(GalaxyRillLine). Classic, Hero and EQ follow the same shape. DF, TOT, BAB and TOM skip these helpers entirely: they write a GameObject.Find loop and then Add rill0 through rill4 one by one. The "reel" naming is also too narrow, because the pattern is really just numbered children under a path prefix. UserSeats shows the same kind of prefix-plus-index pattern elsewhere.

I'm replacing these with a generic pair. FindNumbered<T> covers the lookup-with-callback, and Numbered<T> covers registration. The component type becomes the generic argument instead of typeof, but each of the two calls still names it separately, so they can still disagree about the type. Index order and the rillLineIndex callback must stay identical. A test should check that five instances come back, in order rill0 through rill4, each with rillLineIndex equal to its position.